Choosing the short gun in the menu starts the level with the M1911 equipped instead. The menu saves the short gun as gun index 0, which the weapon selection treats as the M1911, so the player gets the wrong weapon. Starting a level with the short gun saved should equip the short gun, not the M1911, and a test should cover this.

In Update, the GunSelected script checks for the M1911 first, accepting either the saved name "M1911" or PlayerPrefs int "G" equal to 0. The short gun is checked next, by "SHORTGUN" or "G" equal to 1. The menu stores the short gun as "G" 0, so the M1911 branch always catches it first. The same happens when "G" is missing, because GetInt returns 0. So firstWeapon becomes 2 and weaponOrder[2] is switched on instead of weaponOrder[3]. I will make the M1911 match only on its saved name and move the index 0 check to the short gun branch. I am not reordering the branches, because the M1911 name should still take precedence. Remapping what the menu saves would touch more than this script. Index 1 then no longer selects the short gun. Whether anything still saves 1 still needs a look.

One edge case changes: with no "G" saved and no "M1911" name, the default is now the short gun. The comment about index k mapping to weaponOrder[k+2] needs to note that the short gun is the exception. The existing test expects firstWeapon 2 with "SHORTGUN" saved. It should instead check firstWeapon 3, weaponOrder[3] active and weaponOrder[2] inactive. Its later cases, which check that the saved name wins over the index, should still pass, though I will check how the index 0 check interacts with other saved names.